Thread created and thread exited notifications from the GDB session adapter are labelled with the error severity enumeration, as though a thread starting or ending were a kind of error. Anyone handling OutputReceived and switching on severity has to know that two "severities" are really thread lifecycle events, and a handler written only for errors can easily misread them. Thread events should carry a kind that says only whether a thread was created or has exited. The adapter should also stay in step with the renamed scope, signal, source-path and breakpoint-location members it calls.

Today OnThreadCreated and OnThreadExited raise OutputReceived with a ThreadEventArgs built from ErrorSeverity.ThreadCreated and ErrorSeverity.ThreadExited. ThreadEventArgs stores that as its public Kind field. So thread lifecycle is encoded as values of an error severity type. That is a category error: a consumer that reads Kind has to import the error vocabulary to tell thread events apart, and nothing stops an ErrorSeverity value that has nothing to do with threads from being passed in. I want a small enum with exactly the two values, and ThreadEventArgs taking and exposing that instead.

I could leave ErrorSeverity alone and just document that two of its members mean thread events, but that keeps the confusion in the public surface. A dedicated enum makes the type say what it means and lets the compiler reject anything else. Keeping the member names ThreadCreated and ThreadExited keeps the call sites readable and means handlers that compared against those names only need their type prefix changed. Whether the two old members should then be removed from ErrorSeverity, and which other handlers compare Kind against them, still needs a look across the project; any such comparison stops compiling once the field type changes, which is useful.

The rest of the adapter has to follow members it calls elsewhere. In OnBreakpointsChanged the command scope is taken twice: once for the deferred re-post to the main dispatcher, disposed in a using inside the posted action, and once for event consumers, disposed in the release action unless a handler marks the event handled. Both now go through scope?.Copy() instead of Acquire(). The surrounding ownership stays as it is: the null-conditional still yields null when there is no scope, and release is still only built when the copy is non-null. I should probably confirm that Copy has the same reference-holding meaning Acquire had, because the dispose pairing depends on it.

Signals get the same treatment: ResetCache calls ResetToDefaults instead of Reset, and SetSignalHandling ends with SetStop instead of SetHandling, with the same signal and nullable pass arguments. The name SetStop suggests the flag controls stopping rather than passing, so it is probably worth checking that the argument's meaning did not shift with the name. Source locations now take a RawSourceFilePath wrapping the file string, in ResolveLocation and in the breakpoint owner. There the location type test becomes Kind == 0 and the file and line come from FileName and Position, still cast to int, and non-zero kinds still leave the location at its default, as the comment says.

A test should raise a thread created and a thread exited event through the adapter and assert that OutputReceived delivers ThreadEventArgs with the matching kind, thread id and name. A second should check that a breakpoint whose location kind is 0 yields a RawSourceLocation with the expected file and line, and that other kinds leave it default.